Pressing Escape while the pause menu is open does not return the player to the game. The menu closes and then reopens in the same frame. Cancel should toggle the menu cleanly: one press opens it, the next press closes it and resumes play.

Right now LateUpdate opens the pause menu whenever Cancel is pressed this frame, PauseMenuBlocked is false, and pauseMenu.IsActive is false. The menu probably handles Cancel itself earlier in the frame, in its own window update, and closes. By the time LateUpdate runs, IsActive is already false while GetButtonDown is still true, so the menu reopens at once. That is what the summary comment means by the frame's windows having the key first.

My fix is to remember the frame in which the menu closed and skip opening in that frame. Start already wires up the hintorial window, so I'll subscribe to pauseMenu.WindowClosed there and store Time.frameCount. The stored value starts at -1 so it can never match the first frame. I prefer this to consuming or resetting the input, because other windows still get to see the key.

A test should press Escape to open the menu, press it again, and assert that the menu is inactive and timeScale is back to 1. It should also check that a blocked state or a popup that cannot be cancelled keeps the menu open.